The guest-to-host network commands are identified by bare numbers: 1, 2 through 14, 40, 49, 50, 51. The sending code and the host's receive handler and dispatch switch each repeat these literals, so one command's number appears in several places with nothing tying them together. Speaking already uses a named opcode, but the rest do not. I want every command opcode, on both the sending and receiving sides, referred to by one shared name. The byte values on the wire must not change, so peers and the existing motion and craft proof scripts keep working.

Right now the receive handler compares `op` against literals: 1 starts the watch if the sender is the owner peer, 40 goes to `NetCraftCommand`, and everything else goes through `WithNetPeer` into `NetAction`. Inside `NetAction`, the council branch checks 12 and 13 for speaking and voting. The main switch maps 14 to cycling profession, 51 to bat flight, 50 to market, 11 to ringing, 2 to 4 to item slots, 5 to pickup, 49 to village jobs, 6 to use, 8 to rescue, 7 to interacting with stones, 9 to transforming, and 10 to torches. The senders repeat the same numbers. The satchel methods send 2, 3 and 4, the market and job code sends 50 and 49, the council code sends 11 and 13, the craft input and craft proof send 40 and 14, and the proof driver sends most of the rest.

The risk is plain. If a sender and the matching case drift apart, nothing catches it, and a command silently does the wrong thing on the host. The speak path already uses `NetSpeak` when it sends, while the receive side still checks 12. That is exactly this mismatch waiting to happen. It probably only works because `NetSpeak` happens to be 12, and I need to confirm that.

I will give each opcode one named constant and use it on both ends, keeping the current numbers exactly. The names need to be real compile-time constants, not static readonly fields, because they appear as `case` labels. They also have to fit the `byte op` comparisons and the `NetSendCommand` parameter. I could use an enum instead, but every call site and the `byte op` signature would then need casts. Constants in the same partial class as `NetSpeak` keep the call sites short and match the convention that already exists. One useful side effect is that the compiler will reject two cases that resolve to the same value, so duplicate opcodes become a build error.

Beyond the handler, I need to update every caller that passes a literal to `NetSendCommand`. That includes the proof stages, slot selection, move and drop, pickup, market, village jobs, ringing, voting, trade cycling, and all the craft messages. I should also search for who sends 51 for bat flight and for any other literal-based sends. The payload bytes written inside the lambdas, such as `WorkMessage` values or the raw 3 in the craft proof, are a separate thing and stay as they are.

To test this, a guest should drive each command and the host should react the same way it does today. Running the motion proof and the craft proof end to end covers most of the opcodes. A small check that each named constant equals its old number would pin down wire compatibility.